The location selection page in the mobile task creation/edition flow talks to the main app with intent keys the installation workflow no longer recognises. When the user confirms a location, the task and location are sent under the wrong field names, and nothing tells the workflow to advance. So the selection is ignored or the flow stalls. Going back, by button or hardware back, sends a ribbon delete request instead of a step-back request. The page should hand over its task and location under the keys the workflow reads, move the workflow forward on confirm, and move it back on cancel or back.

Right now the confirm handler builds an intent with ClearNavigationStackOnActionPresent. It carries the task under SelectedTask and the location under SelectedLocation, plus IsNewLocation when the chosen location differs from the task's own. It also sends the GPS latitude and longitude, with missing values replaced by 0. It sends all of this as TaskCreationEdition to "MainApp". The cancel path and OnBackButtonPressed both send an intent containing only ActionDelete, which the comments describe as dropping the step from the ribbon. The other pages in this workflow now use a shared set of keys: OpTask for the task, MoveNext to advance, and MoveBack to step back. The meter list page, for example, reads the task from OpTask and sends MoveNext or MoveBack to the installation presenter. This page still uses the old names, so whatever consumes its message probably looks for keys that are never there.

The fix is a rename at the sending end, not an adapter on the receiving end. I put the task under OpTask and the location under Location, and I add MoveNext so the receiver knows to advance. Both exit paths switch from ActionDelete to MoveBack. I could keep the old keys alongside the new ones, but that leaves two vocabularies in the same flow, so I won't. The message source and the "MainApp" target stay as they are. I still need to check that the handler for TaskCreationEdition in the main app reads these new keys, since that handler is not in this file.

Some edge cases stay as they are. When selectedTask is null, OpTask still gets null and no Location is added. IsNewLocation is still only set in the differing-location case. The 0 substitution for missing coordinates is not changed here. The comments on the back paths and the OnBackButtonPressed summary should now say MoveBack, and OnBackButtonPressed still returns true so the main app owns navigation.

A test should capture the outgoing intent on confirm and on both exit paths. On confirm it should check for OpTask, Location when present, both coordinates, and MoveNext = true. On cancel and back it should check for MoveBack = true and confirm that ActionDelete is absent.